Several test classes each carry their own private helpers for stepping frames, running game days and reading a company's balance. The copies differ slightly in bounds and pausing. The test helpers should offer one shared way to do these things, so every suite advances time and reads money the same way.

In CompanyGame there is a Days helper. It steps the engine until today reaches a date days ahead, giving up after days * 200 frames. Next to it is Balance, which reads MoneyManager.instance.GetBalance(actor.money). The save tests have their own PlayDays. It counts days with CountDays, sets the time level to 2, steps up to 100000 frames and always pauses at the end. DlcTests has a private RunFrames, and the train tests have a SendByTrain helper that other suites could reuse. So there are near-duplicates with different limits and different pause behaviour, and it is hard to tell which one a test relies on.

I'll remove Days and Balance from CompanyGame. Until stays, since the contract tests still use it for fulfilment. Callers switch to PlayedGame.RunDays and TestPlayer.Money, and pausing becomes an explicit option so the save tests that need a paused game still get one. The contract tests that use CompanyGame.Days have to be updated. Tests should check that a one-day run moves the date by exactly one day, as the loaded-game test asserts, and that the contract reward lands in the balance.